In the sale invoice loading code, the DataTable holding a bill's other charges is held in a variable called `tbo`. The name says nothing about what the table contains, so anyone reading or changing the loop that fills `dgvOtherCharges` has to trace back to the query to work out what it holds. I want the variable renamed so it says plainly that it holds the invoice's other-charge rows. The grid should be filled exactly as it is today.

The code builds a query joining tSaleOtherCharges with mLedger and mTax. It filters by SalInvoiceNo, CompID and FnYrCode and orders by SalOthSerial. The result goes into `tbo`. A loop then runs from 0 to `tbo.Rows.Count - 1`. For each row it adds a row to `dgvOtherCharges` and copies columns 0 through 5, each as `ToString()`, into the matching cells. The loop works correctly. The only problem is that `tbo` is an opaque name. The same cleanup is happening elsewhere in the project: `dtgsr` becomes `dtStockReceive`, `Amount11`/`Tax11` become `AmountLdgCode`/`TaxLdgCode`, and `T1`/`X1`/`Y` become `totCess`/`totTaxable`/`totTax`. I'll follow the `dt` prefix plus a description and call this one `dtOtherCharges`.

This is a pure rename. I'm keeping the `var` declaration, the inclusive bound with `- 1`, the column indices and the `ToString()` calls exactly as they are, so behavior cannot change. I could rewrite the loop as a foreach or pull the cell copying into a helper. That would mix a structural change into what should be easy to review, so I'm leaving both for another time. Before renaming, I need to check that `tbo` isn't used after the loop later in the method. I also need to check that `dtOtherCharges` doesn't clash with a field or another local in the same scope. A local rename can't affect any other file.

No new test is strictly needed. If there is a test, it should load an invoice that has several other-charge rows and one with none. It should then confirm that the grid gets the same row count, the same six cell values per row and the same SalOthSerial order as before.